The Job613 check for unauthenticated access also asserts 401 on the catalog, UI-settings and global-settings routes. Those assertions do not belong in this check. It should focus on the default requirement for a user and use the tenant orders endpoint as its representative case.

Today `Job613_EndpointsRequireAUserByDefault` is a theory over four URL templates. Each case is formatted with `_tenant` and requested through `Client(null)`, and every one must return `HttpStatusCode.Unauthorized`. So the one test ties the default-auth behaviour to the catalog, UI-settings and global `ThemeSettings` routes. Those routes probably have their own access rules, possibly checked elsewhere, and that still needs a look. When one of them behaves differently, the Job613 test fails for a reason unrelated to what it names. The template form with `string.Format` also hides which tenant route actually counts.

I'll turn the theory into a fact that requests `api/{_tenant}/orders` with an interpolated string and keeps the 401 assertion. I could instead trim the `InlineData` rows down to one. But a single-row theory adds nothing, and the format indirection goes away with it. The test should pin down that an anonymous GET to a tenant-scoped endpoint is rejected with 401, not 403 or a redirect. I should also check whether the dropped routes still have coverage somewhere.